The user-facing error type is still called NxError everywhere: in filter parsing, memory actions, menu handling, canvas lookups and the other call sites. The name is unclear and no longer fits the project. It should be ToolError throughout the codebase, with every message and hint left unchanged, so the errors keep their meaning and the code reads clearly to anyone who maintains it.

In the filter parser, NxError is thrown in three places: for an unknown filter key, with a hint listing the valid keys; for a token that fails to parse; and from ParseBox when it gets fewer or more than six numbers. Other files throw it the same way. Each call passes a message and sometimes a hint, and some pass only a message, as Req in MemoryTool does. This is a plain rename. I keep the constructor shapes, the message strings and the hints exactly as they are. I change only the type name, together with the comment in the menu code that names it. The other option would be a subclass or alias kept for compatibility. That would leave two names in use for the same thing, so I rename outright.

The type's own declaration and any catch sites that turn it into a tool reply probably need the same rename. I still need to check them, because a catch left on NxError would stop compiling or would let these errors fall through to a generic handler. A test should parse a bad filter token, a wrong-length bbox and an unknown key. It should assert that each throws ToolError with the same message and hint as before.